The Facebook invite test compares the app request's message against a hard-coded sentence. The invite text is meant to come from the game's remote settings, so when the configured invitation differs, the test fails wrongly or misses real regressions. It should check against the configured invitation.

Today InviteLikeAndShareReachFacebook clicks OnFbGameClicked and then OnInviteClicked on the Facebook panels. It waits three frames and asserts that the posted "request" carries the literal "You've been challenged to a game in Mines & Magic!". If the settings supply a different invitation, the test either breaks for no reason or is pinned to a default that real players may never see. That sentence is probably just the fallback the invite code passes when it reads the setting.

I'll compute the expected value the same way: FetchSettings.GetInstance.GetSetting<string> with that sentence as the default and "InviteMessage" as the key. The test then follows whatever the settings provide. I would rather not stub the settings to a fixed value. Reading through the same accessor keeps the test honest when no value is configured, because it falls back to the same default. I still need to check that the invite code really uses the "InviteMessage" key and the same default; otherwise the test would pass while the game shows something else. The comment should also say that the invitation comes from the settings. No other test code needs to change.